The artifact panel code in M_Artifact is hard to read because of noise around ordinary Unity value types. Vector3 and Color constructors get explicit (float) casts on plain integer literals. Every place that moves the highlight frame (kuangSprite) to a column goes through throwaway temporaries such as _x1 and _p1 that are assigned inline and never read. I want these spots written the way a person would write them, with no change in behaviour. Scales, colours, frame positions and the messages that get sent must stay exactly as they are today.

Right now the bar's localScale is built with new Vector3(v, (float) 1, (float) 1) when there is a next level. Otherwise it is built with all three components cast. The globe sprites and the special sprite get their colours from new Color((float) 0, (float) 0, (float) 1) or new Color((float) 1, (float) 1, (float) 1). Moving the selection frame takes four lines each time. It declares a float temporary and assigns p.x = (_x1 = (float)x). Then it declares a Vector3 temporary and assigns localPosition = (_p1 = p). Neither temporary is ever read again. This shape repeats in the click handler and in the refresh path for all four columns, using x values -230, -76, 80 and 234.

None of this is wrong, just verbose. An int literal converts implicitly to float in C#, so new Vector3(v, 1, 1) and new Color(0, 0, 1) resolve to the same float overloads and produce identical values. Assigning an int like x to the float field p.x is also an implicit widening conversion. The values involved are small integers and are exact in float. The chained assignments into _x1 and _p1 evaluate to the assigned value, so removing the temporaries leaves p.x and localPosition receiving the same numbers.

I am choosing to keep the structure as it is. Going further would mean folding the four near-identical branches into one helper that takes the x offset, sprite name and message id. The branches differ in which set_grey entries they reset and in what they send. I am also leaving the int locals x, x1, x2 and x3 in place instead of inlining the literals into p.x, so each branch still names its offset. The aim is a pure readability pass that is easy to verify by eye.

The one thing I check is the Color overload. Unity's Color has both (r, g, b) and (r, g, b, a) constructors that take floats, and there is no int overload that could bind differently. Three int arguments still pick the three-float version, with alpha defaulting as before. Vector3 also has a two-argument constructor, but every call here passes three arguments, so overload choice does not change. The temporaries are local to their blocks, and names like p1, p2 and p3 are already distinct, so removing _x1 through _x4 and _p1 through _p4 creates no shadowing or name clashes. The v division line and the text assignments stay untouched.

Nothing outside this class needs to change, since every edit is local to method bodies and no signatures move. I should still scan the rest of the file for other leftover temporaries or casts of the same kind. If I find any, I should tidy them the same way so the style stays consistent.

For testing there is no new behaviour to pin down. A check should confirm that after selecting each of the four columns, kuangSprite's localPosition.x equals -230, -76, 80 or 234, and that y and z are unchanged. It should confirm the bar scale is (v, 1, 1) when MaxMagicValue is nonzero and (1, 1, 1) when it is zero. Disabled globes should be coloured (0, 0, 1) and enabled globes (1, 1, 1), which also holds for the special sprite.